Two problems in the platform/process helper. First, `IsRunnableInUnityEditor` returns the opposite of what its name says: it reports false when running in the Unity editor or on a PC player. Second, running an external command can hang when the child process writes a lot to stderr, and the process handle is never released.

`IsRunnableInUnityEditor` currently returns false when `IsUnityEditorOrPCPlayer()` is true and true otherwise, so it is inverted. Callers that gate editor-only behaviour on it probably get the wrong answer everywhere. I swap the two return values. I'm not rewriting it as a bare `return IsUnityEditorOrPCPlayer()`, so the structure stays familiar to anyone reading it. Any caller that was written around the inverted result still needs a look.

In the command runner, `process.StandardOutput.ReadToEnd()` is followed by `process.StandardError.ReadToEnd()`. If the child fills the stderr pipe buffer while we are still blocked reading stdout, both sides wait on each other and the call deadlocks. To avoid that, I start `ReadToEndAsync` on stderr before the synchronous stdout read, then take `.Result` afterwards. I also put the `Process` in a `using` declaration so its handle is disposed. That syntax needs a C# 8-capable compiler, which I should confirm for this project.

A test should cover two things. It should check the helper's result in editor/PC versus other platforms. It should also run a command that writes heavily to stderr and confirm the call returns with both streams captured.